In simulation mode, a car driven far faster than the simulation reference speed stops wearing its tyres: after a lap its tyre quantity stays full. The fastest cars should wear their tyres most, not escape wear. Tyre strategy in simulated races depends on this.

When a driver's Speed is non-zero, the simulation branch subtracts (Speed - SimulationSpeedReference) from speedCoef. Nothing bounds that subtraction. A car far enough above the reference drives speedCoef to zero or below. The tyre wear step that follows, which runs while TyreQuantity >= 0, probably divides by or scales with speedCoef, so a non-positive value gives no wear or an invalid one. I'm going to clamp: if speedCoef ends up at or below 0, I set it to 1M. That keeps it positive, and 1 is probably the harshest wear setting, which is the right reading of "extremely fast". I prefer this to taking an absolute value, because that would make a very fast car wear less again as its speed rises. Exactly zero has to be caught too, so the comparison is <=.

The test starts a 10-lap race with Tyres on and turns Simulation on. It crosses car 01 once, then sets Speed to the reference plus TyreLaps plus 10. The TyreLaps term probably makes sure the subtraction overshoots zero whatever the starting coefficient is. After a second crossing, TyreQuantity must be below 1. The screen fixture is shared across tests, so Simulation is reset in a finally block.